The result-evaluation validation cases for alarm/fault injection are hard to read. Their local helpers have cryptic three-letter names. One records a run through a history store, one evaluates a recorded run, and one builds synthetic sample histories. Every check line calls one of them, so a reviewer has to keep looking up the helper definitions to follow what each case does. I want these helpers renamed to say what they do, with no change to any check, its outcome or its wording, so the suite reads as plain statements about evaluator behaviour.

At present the validation block declares two local functions. Rmr takes samples, an optional AlarmFaultInjectionDraft, an end reason and an optional folder. It opens an AlarmFaultInjectionHistoryStore, records the samples, calls End with the reason and returns the InjectionHistoryRun. Rms wraps Rmr with the "Injection_Released" reason and passes the result to InjectionResultEvaluator.Evaluate. A third helper, Few, builds the synthetic history from entry time, detection time, release time, end time and step, as in Few(0, .5, 2, 4, .1). Its definition lives somewhere else in this partial class. The names carry no meaning. A line like Item(Rms(Few(2.5, 3.4, 4.5, 6.5, .1), ...), "Detection") only makes sense once you have decoded all three.

The fix is a rename only: RecordRun for Rmr, EvaluateRun for Rms, SyntheticHistory for Few. I considered dropping the wrappers and inlining the store calls and Evaluate into each check. That would make dozens of one-line checks much longer and bury the single thing each case varies. The wrappers exist for good reason and only their names are the problem. I also thought about longer names such as RecordAndEvaluateReleasedRun. I chose EvaluateRun because its one-line body already states the released end reason, and shorter names keep the dense check lines within reach.

The call sites affected are every check here, plus the direct RecordRun uses: the cancelled-run case, missingCatalog, countMismatch, the oversized raw-rows run, and the disk-backed runs under "result-evidence" and "result-report". The escaped-content run also uses it. Few's declaration has to be renamed wherever it is defined, probably in another part of this partial class, and any other callers of it need the same treatment, or the build breaks. The leading comment on RecordRun already describes recording, ending with the given reason, and the null-definition default. It stays accurate as is.

I keep every argument, every check description string and every expected InjectionVerdict exactly as they are. That matters most for the cases where numbers carry the meaning: 1.2 s past the 1 s deadline, the 10 s deadline with only 2 s of hold, the cut at 3 s against RecoverySeconds of 2, the 100.4 against 100.6 tolerance pair, and the single unrelated bit at 17.37 s among roughly 5000 rows. The comments that explain those numbers still read correctly under the new names. Where they mention what a helper does, the new name now says the same thing.

There are no behavioural edge cases, because nothing executes differently. The one risk is a missed call site. Rms(preexisting) appears twice on one check, and the Evaluate(RecordRun(...)) nesting appears on the cancelled case. A compile covers these, since the old names will no longer exist. I am tidying other validation code in the same spirit, for example renaming the tt loop variable to family in the transition fixture, so the suite uses consistent, descriptive local names.

No new test is needed. The existing checks are the test, and they should give the same pass/fail outcomes before and after. What I will confirm is that the suite builds, that the same number of checks runs, and that the same checks pass. I will pay particular attention to the disk-based export and report checks, because they depend on RecordRun writing real files into the named folders.